When a report is built from a saved test, the reference impedance line shows the text stored in the comment, while the comment selection dialog shows the test's own reference impedance in its place. The two should agree. Also, opening the manual fails under Mono/Linux because the path is joined with a backslash; it should open on any platform.

The report code fills an array of comment fields from cmt, with index 9 being sCommentReferenceImpedance, then runs kakkoReplace over each entry. It always uses the stored comment text. FormSelectComment instead replaces that text with the reference impedance recorded in the test, so a user sees one value in the dialog and another in the report. I'll call getRefImpedanceForReport(sFile) and overwrite s[9] only when the result is non-empty, so files without a recorded impedance keep the stored text. I do this before the kakkoReplace loop so the new value gets the same escaping. A test should cover both cases: a file with an impedance, and one without where the fallback is used.

The two manual-opening handlers build the path as startupPath + "\\" + manualName. That only works on Windows. Path.Combine picks the right separator on each platform, and it matches the Mono work going on elsewhere.